The click handler wired to both the export button and the lock button is named as if it exports something, but it actually opens the picture size settings dialog. The name misleads anyone reading the wiring. I want it to describe what it really does, with the buttons behaving exactly as before.

Right now both ExportButton.Click and LockButton.Click are hooked to OnExportButtonClick. That method does nothing but create an frmSysPicSizeSet with ShowInTaskbar set to true and show it modally. Its name suggests an export action, and attaching it to the lock button makes that look like a wiring mistake when it is probably intended. I'll rename the handler to OpenPictureSizeSet so the name matches what it does. I'm not adding a second handler or separating the two buttons, because they share the same behaviour and the same text message, and changing what the lock button does isn't part of this task.

The rename has to land in two places at once: the method declaration, and both event subscriptions in the designer initialization. If either is missed, the build breaks. Other references to the old name, such as other subscriptions or reflection by name, still need a search. Runtime behaviour shouldn't change. A quick check should confirm that clicking either button still opens the picture size dialog once.